The youtuber table now has a last_ranking_calculed column, but the Youtuber data objects cannot read, hold or save it. Their field enumeration needs an entry for the column, in alphabetical position like the others, so ranking logic can track when a youtuber's ranking was last computed.

The Fields enum for Youtuber lists every column alphabetically with consecutive integer values, from Id upward. It runs through Is_professional at 12, Main_exp at 13 and ends at Voice_type at 24. The base class keys its null dictionary and internal-name dictionary on these enum members, so a column with no enum member can't be loaded or written. Last_ranking_calculed sorts between Is_professional and Main_exp. I'll give it 13 and move every following member up by one, so the ordering convention stays intact. Appending it at 25 would leave it out of place, unlike the other entity enums such as Npc_response_action, which I'm also regenerating with Inc_relation and Inc_social_life inserted in order.

Shifting the numbers is fine as long as nothing stores or compares the raw integer values. That probably holds, since lookups go through dictionaries keyed by member, but it is worth a quick search for casts. The base class needs the matching backing field, property, dictionary entries and the DataRow and reader loading, and the insert and update SQL needs a look. A test should load a youtuber row, check that last_ranking_calculed round-trips as a long, and check that a DB null marks the field null.